In the buddy-manager event wrapper, the handler that wires up the query-existence event names its locals with a trailing "0" (the sink helper and pdwCookie0). This makes it look different from the neighbouring add-handler methods for no clear reason. We want it renamed to the plain form so all the event-subscription methods read consistently. Behaviour must not change.

Right now the query-existence subscription method takes the lock and calls Init if m_ConnectionPoint is null. It then creates an _IRTXCRTXBuddyManagerEvents_SinkHelper and advises it on the connection point to get a cookie. It stores that cookie in m_dwCookie, sets only m_OnQueryExistenceDelegate, and adds the helper to m_aEventSinkHelpers. The only problem is naming. The helper local and pdwCookie0 carry a "0" suffix whose purpose is unclear. Each local is declared once in its own block, so nothing needs the suffix to avoid a clash. The same cleanup is happening in the MFC-support and ext-buddy wrappers, and the group managers are swapping "num" for "cookie".

I'm dropping the suffix instead of switching to short names like "helper" and "cookie". That keeps this file's local pattern, which its comment says mirrors add_OnBuddyProfileChange. In C# a local may share its type's name, so reusing the type name compiles. The order stays the same: Advise runs before the helper is stored, so a throwing Advise still leaves the list untouched. This is a pure rename. The check is that the project builds, and that subscribing and then removing the query-existence handler still advises and unadvises with the same cookie.